Manual hour-bank adjustments that an HR user links to a specific time entry should survive when that entry is approved, or approved again. Approval should add the automatic balance from overtime minus delay on top of any manual adjustment, and repeated approvals must not drop the adjustment or count the automatic credit twice. Otherwise employees' balances silently lose hand-made corrections.

The existing test only checks automatic postings and a standalone debit. An entry with 50 overtime and 10 delay gives a balance of 0 while pending and 40 once approved. Approving it again after a clock-in adjustment keeps it at 40, and a 15-minute debit brings it to 25. So re-approval is already idempotent. It probably works by clearing and rewriting the bank rows tied to the entry's timeEntryId. If that clean-up matches on the entry id alone, a manual "Adjustment" posted against the same entry would be wiped on approval. I need to check how the recalculation picks which rows to replace, and narrow it to the system-generated ones so manual rows are kept.

The test should pin this down. I post a 10-minute Adjustment with timeEntryId set to the entry before approving it. Approval should then give 50: 40 automatic plus 10 manual. Approving again after the adjustment request must still give 50, which shows the automatic part is replaced and not stacked and the manual part stays. The later standalone debit of 15 should leave 35. One edge case is a pending entry that carries a manual adjustment. Its balance should reflect the adjustment, but the test only checks the balance before the adjustment is posted, so I leave that alone. Reverting an approval should probably also keep the manual row, which is worth checking in the service code.